When a page is renamed and the NameChangedEvent handler rejects the new name by calling ChangeName() again, the control reopens the edit box but keeps showing the rejected name as its current name. A refused rename should put back the name the page had before, so the label and the stored name never carry a name the owner turned down.

Commit_Name takes the typed text, switches Name_Text back to visible and raises NameChangedEvent once with Name and OldName. The handler's way of refusing is to call ChangeName() again, which puts the control back into rename mode. Nothing after the event checks for that, so the page probably stays under the new name. I want to check Is_Renaming once the event returns: if it is true, the handler has reopened editing, and I set Page_Name back to Old_Name. I use Is_Renaming as the signal rather than adding a return value or a cancel flag to the event args, because callers already refuse by calling ChangeName(), and that path stays the same. When no handler is attached, or the handler accepts, Is_Renaming stays false and the new name stays. I also update the comment above Commit_Name to describe this contract.

While I am in this code, I replace the focusing lambda with a named Focus_Name_Box method and build the args with plain assignments instead of an object initializer. This matches the other files, which are moving away from lambdas, initializers and ?. in this change. A test should raise a rename whose handler calls ChangeName() and check that Page_Name equals the old name afterwards. A handler that accepts, and the case with no handler, should keep the new name.